The detail panels in Xplorer fill their multi-value text boxes through methods with inconsistent names: SetItems here, and elsewhere SetValues, SetValue, AssignValues or the unclear H96. That makes the shared "show one value or a mixed state" behaviour hard to find and follow. Every panel should fill these boxes through one clearly named call.

This panel gathers the distinct values across the selection and hands each list to a text box. For map items that is the directory and file name, or the whole Url, plus the read-only extents from Area(0). It currently calls SetItems for this. Other panels do the same job under other names: SetValues for names, SetValue for altitude, AssignValues on txtInfo, and H96 on the photo path, file, tags and EXIF boxes. The behaviour is the same everywhere, a single value when all items agree and a mixed display when they differ, but the names hide that. I am standardising the text-box call as SetListValues and the checkbox call as SetState, and renaming the unclear Rkv to afterChange.

Here that means switching _txtPath, _txtFile, _txtUrl and _txtExtents to SetListValues. The list arguments and the Distinct logic stay as they are. The scales handling just below still needs a check to see which call it uses. The control class has to expose the new name, and every remaining caller of the old names must move over, or the build breaks. A test should confirm that one distinct value shows plainly and several show as mixed.